When the network connection drops on the multiplayer event-select screen, the guest side gives no lost-connection notice and no clean way back. The guest's view should put up the standard lost-connection overlay above the other overlays, block input behind it, and return the player to the main menu once they acknowledge it. It should match what the host does.

The guest event-select view already handles opponent-quit and disconnect-confirm overlays, but nothing covers a failed network. The guest's NetworkFailedState is being given an Enter that calls View.LostConnection, so the view needs that method. I build the overlay through screenFactory.CreateLostConnection. I pass false for closeOnContinue because continuing leaves the screen: the continue action is SwitchToMainMenu. The connection type comes from presenter.Session.ConnectionType. I call DisableInput first so nothing underneath reacts, then set ZOrder to 50 and call PrepareAndDisplay. The host side gets the same method, which keeps the two mirrored and predictable.

I keep the overlay in a field rather than a local. That way the view's dispose path can release it with DisposeIfNotNull alongside instance, disconnectConfirm and opponentQuit. If the view is torn down before the player acknowledges, the overlay does not leak. The null-safe dispose also covers the usual case where the network never failed. A test should check that entering the guest NetworkFailedState puts up the overlay, blocks input, and sends the player to the main menu on continue.